When I select a device group (such as a porch with two Twinkly strings) and save its channel settings, the "Enable Stream" checkbox does not carry through to the devices in that group. Saving reports that all devices were updated, but whether they stream is not set from what I ticked. A group whose devices have never been saved should start with streaming unticked. Once I tick it and save, every device in the group should be stored as streaming, so I don't have to configure each one separately.

Saving a selected group already walks its devices and stores start channels one after another. In the existing test, selecting "Porch", typing 10 and saving gives 02:00:00:00:00:70 start channel 10 and 02:00:00:00:00:71 start channel 310, which is after Porch_Z's 100 RGB LEDs. It also shows an end channel of 509 and the message "All devices in the group were updated successfully.". The test never checks StreamTo, though. The probable cause is that the group save path writes the channel layout but ignores chkEnableStream, or that the checkbox state for a group is never worked out from its members. I need to check both the place where the group's checkbox is filled on selection and the place where each device record is written.

Giving the group its own separate setting would add state that has nowhere to live. The better fix is for the group save to copy the checkbox value onto every member, using the same per-device write path that already stores start channels. For the initial state, a group with no saved devices should show unticked, because there is no StreamTo to read. When members disagree, showing the box ticked only if all of them stream is probably the least surprising choice, but I should confirm what single-device selection does now.

The test should assert that the box starts unchecked for the unsaved group. It should then tick the box through OnClick, so the real user path and its handlers run, instead of setting Checked directly. After saving, it should assert that both MAC addresses have StreamTo true alongside the existing channel checks. I am also simplifying the type helper so it sets the whole text at once rather than building it up one prefix at a time. The test only cares about the final value that is committed on lost focus, and the intermediate prefixes probably add nothing or get in the way of the handlers.